The log records built by LogBase can hold dates that disagree with each other. Each date field (day, month, ISO week, two-digit year, the YYMMDD and YYMM strings, the ISO timestamp text and the seconds since 1970) reads the clock separately. A record built just across midnight or a month or year boundary can therefore carry, for example, one day in DateDD and the next in DateYYMMDD. Reports that group or sort by these fields then misfile the entry. Every date field in one record should describe the same single moment.

Right now the LogBase constructor calls DateTime.UtcNow once for every date field it fills: DateDD, DateMM, DateWW, DateYY, DateYYMMDD, DateYYMM, DateAndTime and DateSecs. DateYYMMDD and DateYYMM read the clock again inside their own expressions, three times and twice respectively. Between those reads the constructor also does other work: device info and display metrics. So the calls are not back to back, and the clock can roll over between any two of them. The doc comment above the constructor already admits this. A record made at 23:59:59.999 on the last day of a month can end up with the old month in DateMM and the new month and day in DateYYMMDD. DateSecs can then point at a different second from DateAndTime.

The fix is to take the instant once and derive every field from it. The record already exposes ActualDateAndTime. Reading all the fields from that one value also keeps them in line with the moment the record itself reports. A fresh local variable holding DateTime.UtcNow would fix the internal mismatch, but it could still drift from ActualDateAndTime. Injecting a clock service would make testing nicer, but it would change the constructor's signature and every call site, which is more than this bug needs. I still need to look at where ActualDateAndTime gets its value and confirm it is set before these assignments run. If it were read before being set, every field would come from DateTime's default value.

The existing comments lean on details I must keep true. DateAndTime is written with a literal trailing "Z", and the DateSecs comment says the value has Kind Utc while the epoch is Unspecified. So ActualDateAndTime has to be a UTC value. If it held local time, the timestamp text would falsely claim UTC and DateSecs would be off by the zone offset. That needs a look. Two things stay as they are. DateYY still takes Substring(2, 2) of the year, which assumes a four-digit year. And the ISO week from Helper.GetIso8601WeekOfYear can legitimately fall in a different calendar year from DateYY around New Year. That follows from how ISO weeks are defined, not from clock drift.

The doc comment on the constructor should change so it describes the new guarantee rather than the old hazard. The comment on DateSecs should name the value it now uses. Nothing outside the constructor should need to change for this, though any code that relied on DateTime.UtcNow timing inside LogBase probably deserves a quick check.

A test should build a LogBase and check that the fields agree with one another. DateYYMMDD should equal DateYY, DateMM and DateDD formatted together, and DateYYMM should be its first four characters. DateAndTime and DateSecs should describe the same second as ActualDateAndTime, and DateWW should equal the helper's week for that same instant. If ActualDateAndTime can be set or controlled, a case pinned to 23:59:59.999 on 31 December would exercise the boundary directly.